Dynamic gingiva does not work in the viewport today. Asking the gingiva manager to generate gingiva parts from the tooth block references always returns nothing, so no dynamic gingiva appears for either jaw. When a tooth is moved, the update entry point also does nothing, so the gingiva cannot follow the tooth. I want gingiva parts generated per jaw (upper labelled "Max", lower "Mand"), and when a single tooth's position changes, that jaw's displayed gingiva should be rebuilt to match. That way the gingiva stays consistent with the teeth while the user adjusts them.

Right now the part-generation method has a try block whose only body is `return null`, and `UpdateGingivaWithToothBrPositionChanged` is an empty method. The manager holds one `GingivaWorker` per jaw in `_uppergingiva`/`_lowergingiva`, but nothing I can point to here creates them, and nothing handles the part-based gingiva at all. I also need a constructor that takes the `DentureControl`, sets `ViewportLayout`, and creates the two curved-surface workers, upper with `true` and lower with `false`.

For generation I'll reuse `GetData` to turn the tooth references into mesh and local-axis lists. Then I create a `GingivaWorkerGingivaParts` for the jaw and call `GenerateGingiva`, stamping each part's `flag` with "Max" or "Mand". I keep the worker in a per-jaw field, `_upperGingivaParts` or `_lowerGingivaParts`, so the update path can reuse it instead of making a new one. The update path is incremental: `UpdateGingiva` takes a change index, the relative transformation and the old parts, so it probably relies on state from the first generation. A fresh worker on update would lose that state.

For the update, I find the existing parts in `ViewportLayout.Entities` by type `GingivaPart` whose `EntityData` is "DynamicGingiva1" for upper or "DynamicGingiva2" for lower. I'm assuming `DynamicGingivaShow` tags them that way; that still needs a look. The change index is the moved tooth's position in `toothBrList`. I bail out silently if no worker exists yet, if no old parts are on screen, or if the tooth isn't in the list. After updating, I remove the old parts from the entities, flag the new ones, and show them through `DynamicGingivaShow`. I materialise the old-parts query with `ToArray` before removing anything, so I never modify the collection while enumerating it.

Tests should check four things. Generation returns a non-null list whose parts all carry the right jaw flag. Calling update before any generation is a no-op and doesn't throw. Calling it with a tooth not in the list is also a no-op. After a real move, the old jaw's parts are gone from the viewport, the replacements are present, and the other jaw's parts are untouched.